The wizard-driven UI tests repeat the same multi-step sequences by hand, such as picking the Hyper-V volume folder in the target browser. When a dialog's controls change, every copy must be fixed. These steps should be written once and shared by all the tests that walk through them.

In SelectTests, after choosing the datastore, the test browses the target's Volume row. It then opens SelectDiskVolumeAndPath, expands the first node of m_FolderPathTreeView, selects that node's first child and clicks m_OkButton. VEFixture's hyperV branch holds the same steps word for word. Clone tests elsewhere also copy the txtName, datastore and SelectStorageAndDatastore steps. Keeping these copies in step is brittle. Making them fluent instance methods on WizardUser lets a test chain them onto its own user, since each one only queues up Then handlers. A shared helper on VEFixture would not chain as well.

In this file I replace the Volume block with user.PickVolumeFolder(). The steps before it, the datastore browse and SelectStorageAndDatastore, stay as they are. So do the three Next clicks after it. The order of the queued handlers must not change, because WizardUser probably answers dialogs in the order they were queued. The existing test, unchanged in what it asserts, should still pass. That confirms the helper queues the same two handlers in the same order.